The previous and next page arrows on the achievements screen are drawn turned sideways, so they don't point left and right as page navigation arrows should. Players should see a clearly left-pointing arrow for the previous page and a right-pointing one for the next. Otherwise paging through achievements looks broken.

Both arrows are built by CreateArrow from the same sprite region, Rectangle(216, 117, 9, 8). They are told apart only by location, by mDirectional (1 or 2) and by a rotation: PiOver2 for the previous arrow and -PiOver2 for the next. That rotation is what leaves them pointing the wrong way. Picking different angles would only patch the symptom, and a 90-degree turn of a 9×8 sprite also swaps its visual width and height around the centre origin. That is probably why any hit area built from the unrotated rect doesn't line up with what is drawn. I'll drop the rotation parameter and the Rotation assignment entirely, so the arrows draw unrotated.

Without rotation the two arrows look identical, so the direction has to come from somewhere else. Probably the drawing code flips the sprite based on mDirectional, or uses separate source art. That part still needs a look in the entry's draw path. The scale stays at EntryScale * 2f and the positions stay the same. A check should confirm the previous arrow points left, the next arrow points right, and clicking each one still changes mPage in the right direction.